Serializing types that live in the global namespace fails or writes bad data, because a type without a namespace has no namespace string to write. Also, a null item of a known class type loses its type marker and null id, so it cannot be read back consistently. Both cases should round-trip correctly.

When writing a type, the code takes type.Namespace and passes it straight to writer.Write. For types declared in the global namespace, Namespace is null, and writing a null string through the writer probably throws or produces something the reader can't parse. Substituting string.Empty keeps the format unchanged: the namespace part is just empty, and the code that follows still writes only the part of FullName after the namespace. I'd rather normalize here than special-case it in the reader, since an empty namespace string is a natural encoding.

The second issue is in the null-value branch, where typeCode becomes TypeCode.Empty. When writeTypeCode is false, the reader already knows the static type. For a non-value, non-array class whose Type.GetTypeCode is Object, it probably expects an object marker followed by an id, and here the value would be written as Empty instead. So in that narrow case I set typeCode to TypeCode.Object, which means the item still gets its marker and a null id. I leave strings, arrays, value types and the writeTypeCode path alone. Tests should round-trip a global-namespace type and a null field of a class type without written type codes.